The web service tests for the warehouse module only check batch lookups for a seeded product. Nothing verifies what a user sees in the menus, such as the document types per warehouse, the warehouse, line, supplier, shop and raw material lists, or that creating receipt and issue documents actually works and moves stock. I want tests that pin this behaviour against the seeded data so regressions show up. The seed cleanup should also remove only the product the fixture creates, not anything whose short name happens to match a wider pattern.

Today the `Seed` helper wipes and rebuilds a small fixture: store EMAG1, product EM_MAKA with EAN 5900000000011, supplier EMDOST and shop EMSKLEP. Then it runs any extra statements the test passes in. The only test that uses it checks the batch helpers. `Wypisz_partie_dla_produkty`, `Get_id_parti_termin_MagNskrPart` and `Wypisz_stan_dla_partie_dla_produkty` are covered. Everything else on `ws_emag` that the handheld client relies on has no tests at all: the menu of document kinds, the lists of warehouses, lines and contractors, and creating documents.

The cleanup at the top of `Seed` deletes stock, batches and products with `prod_naz_skrot like 'EM[_]%'`. That pattern reaches any product whose short name starts with EM_, not just the one this fixture inserts. It could probably remove data that other tests or a shared database depend on. I narrow those three statements to `prod_naz_skrot='EM_MAKA'`, which is exactly what the fixture owns. The warehouse and contractor cleanups keep their existing `EMAG%` and `EM%` patterns, because the new tests need EMAG2 cleared too.

For the menu and list test, I seed the extra pieces through `Seed`'s parameters rather than writing a second fixture. These are a production warehouse EMAG2, a production group EMG, and a user `emkier` whose permission row for EMAG1 carries the addmenu value INWENTARYZACJA. I also add a line EMLINIA1 on EMAG2, and a second batch P8 with stock 3 on EMAG1. Each insert has a matching delete (user, user warehouses, lines, group), and the setup row pma186 is deleted as well, so the test can be re-run. I assert the full document-kind strings for EMAG1 and EMAG2, since the order and the extra INWENTARYZACJA item are what the client shows. `Wypisz_MagazynyPROD` for emkier should return exactly EMAG1. `Wypisz_MagazynyNA` should list EMAG2 paired with EMG. The line checks confirm EMAG2 has EMLINIA1. The contractor checks confirm EMDOST is a supplier and not a shop, while EMSKLEP is a shop. For list-wide calls I use `Contains` on the `#`-split result, because other data in the database may appear there too. Only the calls scoped to my fixture get exact equality.

The document test clears PZ and RW headers and contents for EMAG warehouses first. Contents go before headers, and probably before the product delete can succeed. It then creates a PZ for EMDOST. Calling the create again with the same arguments has to return the same id, which pins the reuse of an open document. Adding 10 units by EAN with batch B1 should return "wykonano" and tag the batch with the supplier's konh_id. An RW to EMSKLEP issuing 4 from `B1(id)` should leave "6.000" in that batch.

The last check covers `Dodaj_DOK_data_wczorajsza_konh_naz_skrot`. It must produce a different document from the first PZ, and its issue date must be yesterday. I compare the `convert(varchar(10),…,120)` form with `DateTime.Today.AddDays(-1)` formatted as yyyy-MM-dd.

Edge cases I keep in mind: batch number B1 is looked up by `numer_parti` alone, so it must not collide with real data. The date check could flake if the run crosses midnight, which is acceptable here. No production code changes. Only the tests and the narrower seed cleanup change.